The AR40X import transformation no longer compiles against the current libraries. Several type names, including ModeDeclaration, ModeDeclarationGroup, Unit, ExclusiveArea, DataTypeMap, DataTypeMappingSet and ModeRequestTypeMap, now resolve ambiguously between the TargetLink Data Dictionary API and the AUTOSAR V403 domain classes. Some parse-helper calls also pass an argument name the helpers do not declare. The file should build again and keep today's behaviour: an unparsable display format, on-transition value or mode declaration value is reported and left unset, and the import continues.

The file imports both torneTec.TargetLink.DDAPI and torneTec.DomainClasses.Autosar.V403 with plain using directives. It refers to Data Dictionary types by their short names: ModeRequestTypeMap, DataTypeMap, DataTypeMappingSet, ExclusiveArea, ModeDeclaration, ModeDeclarationGroup and Unit. The V403 namespace probably now declares types with the same names, so each of these references is ambiguous and the compiler rejects it.

Three calls pass a named argument, throwException:false: StringTryParse for DisplayFormat, and UInt32TryParse for OnTransitionValue and for the mode declaration Value. The sibling helper BooleanTryParse declares its last parameter as zeroCheck, now with a default of false. UInt32TryParse and StringTryParse probably use the same name, so throwException does not bind to anything. The comment on the display format path says a parse failure is reported without throwing and the format stays unset. Every call site only acts on the parsed value when the helper returns true.

For the ambiguity, I will add using aliases at the top of the file that pin each clashing name to its DDAPI type. The other choice is to qualify every use in the body. That would touch many lines, and the file would still break when the next name collides. The aliases keep the body unchanged and make the choice explicit. Two sibling files need the same aliases, ModeDeclaration in one and six of the others in another, so I will keep the set consistent. For the arguments, I will rename them to zeroCheck:false to match the declared parameter. I should check in UInt32TryParse and StringTryParse that false there really means "report the failure and return false" and not something else. Otherwise I could be quietly changing what these calls do.

Tests should first confirm that the project builds. Each of the three paths then needs a check with unparsable input. An invalid DisplayFormat should submit a conversion message and leave the format unset. The same holds for an invalid OnTransitionValue or mode declaration Value: the property stays unset and the import goes on. An empty or null OnTransitionValue or Value should skip the parse completely.